The cleanup loop that disposes the fonts and play icons of the old playlist nodes is packed onto one long line, which makes it hard to read and review. It should be laid out as a normal multi-line block, with the behaviour left exactly as it is.

Before the playlist tree is rebuilt, the code walks the nodes in playlistsTreeView.Nodes that have a non-null CustomControl. For each one it disposes the node's Font and then its CustomControl. After that it clears the collection. The comment above says these nodes own their font and play icon, so disposing them here is deliberate. The problem is only layout: the foreach header, its Where filter and both Dispose calls sit on one line with an inline brace body. That line scrolls off the screen and hides the fact that two separate resources are being released.

I will split the braced body onto its own lines, one statement per line. I will keep the filter, the order of Font then CustomControl, and the Clear call that follows exactly as they are. Nothing else needs to change. The behaviour is identical, so no new test is needed beyond the existing refresh path still running cleanly.